In EnemyMove, the coroutine that aims ground enemies with obstacle avoidance is called setDir2, which says nothing about how it differs from setDir. Readers have to open both to tell them apart. Give it a descriptive name so the three aiming modes read clearly.

EnemyMove picks one of three aiming coroutines each time ready is set: setDirFlying for flying enemies, setDir when useSimpleMove is on, and otherwise setDir2. The name setDir2 hides that it is the non-simple, avoiding variant. I'm renaming it to setDirAvoiding. Only the declaration, the StartCoroutine call and the comment that lists which coroutines clear ready mention the old name, so those are what change. Because the call invokes the method rather than passing a string name, the compiler catches any direct reference I miss. Other scripts might still start it by string, and that needs a look.

While I'm in the file, the velocity damping divides by (float)3. I'll write that as 3f. The result is the same, and the comment about keeping a third of the velocity still holds. No behaviour changes, so the check is that it compiles and the three movement modes behave as before.